The other earnings/deductions screen mixes up years. When an entry is added, updated or deleted for March 2026, the salary rebuild can read March attendance from another year. It pairs the attendance with whichever salary-structure row comes back first, not the one for the employee's category. An update can also overwrite the same heading in the same month of an earlier year. Repeated saves in one session can count absent days and overtime more than once. Each action should touch only the chosen month and year, and count everything once, so earlier years' payroll stays intact.

Today the add, update and delete handlers each rebuild the salary row from one query. That query joins AddEmployee to MarkAttendenceLeaveTypeOne on the employee and filters by AttendanceLeaveMonth and the employee id, never by AttendenceLeaveYear. It also joins SalaryStructure with no ON clause, so every attendance row is paired with every structure row and only Rows[0] is read. With two Marches on file, the rebuild for 2026 can pick up 2025's attendance and work from a wrong absent-day count. Which structure row it uses is down to row order, not the employee's category.

The update statement for an entry has the same gap. Its WHERE matches EmployeeId, Month, EarninDedHeading and the searched type but not Year. @Year is bound but unused, and the current comment even notes that. Editing a March 2026 Bonus would therefore also rewrite a March 2025 Bonus. I'll add Year to that WHERE.

The queries need the missing pieces, not a different shape. That means an md.AttendenceLeaveYear=@Year filter fed from comboBoxYear.Text, and an ON ss.SalaryStructureEmpCat=ad.AddEmpCatagory join. Taking Rows[0] and filtering in code would hide the ambiguity rather than fix it. With both conditions there should be one matching row per employee, month and year, so Rows[0] becomes meaningful. Where the rebuild later writes SalarySheetTemplete and YTDSdbt, the same year scoping probably has to hold, and I still need to check each of those writes.

The delete handler keeps running totals in fields: count for lost days, OvertTimeAmount, ShortTimeAmount and TotalStaticESIC. Nothing resets them before the loops add to them. A second save or delete in the same open form therefore inherits the previous totals. ESIC can also keep a stale base when Esicopt is not "Yes". I'll zero them at the start of each recalculation so one absent day and one overtime entry count once however many actions run. Other handlers may carry the same pattern and still need a look.

Delete should remove the row whose checkbox is ticked, even if a row in the other grid was clicked first. After that, a second delete on the deduction grid should still work once the employee id is entered again.

The tests should seed March 2025 beside March 2026, with absent days, a salary row and, for update, a same-heading entry. Every test should then assert that the 2025 salary row still holds 18000 in earning and gross. Salary assertions should select only the 2026 row. With one absent day in a 31-day March 2026, earning one should come to 19355 and the second component to 7742, where both previously came out unprorated. Gross should be 19355 plus 7742 plus the 1500 bonus plus the 500 overtime. Net should equal gross less TotalDedction, and YTD gross should match. For update, the 2025 bonus stays at 700 while the 2026 one becomes 2000, and earning one is the full 20000 since 2025's absences no longer leak in. For delete, the 2026 earning one stays 20000 and the deduction entry survives until it is ticked itself. In the overtime flow, editing an entry through button12 must lower TotalDedction and leave 2025 alone.